SpecialEventButton decides whether to show the English-only event name and the new-event header by comparing GameManager.language against a bare 0. That is opaque and breaks silently if language ordering changes. The checks should read as "is English" using the project's language enumeration.

In the Active case, SpecialEventButton shows the upper-cased eventData.eventName only when GameManager.language equals 0. Otherwise it shows a generic localized label. Later, it turns on specialEventHeaderLabel under the same condition. The 0 is meant to mean English, but nothing in the code says so. The comments carry that meaning instead of the code. The same cleanup is happening elsewhere, where rarity indices 0–3 are replaced with Rarity enum values, so the fix here should match.

The cleanest route is to compare against (int)Language.English. GameManager.language is stored as an int, and changing its type would ripple through every GetStringDataByIndex caller. I still need to confirm that Language.English's underlying value really is 0, so behaviour stays identical. A test should confirm that with language set to English the event name is upper-cased and the header is active, and that any other language shows the generic label with no header.